On a building's object in the object edit dialog, ticking the box captioned «Сведения о назначении» and saving records a change to the number of floors instead of a change to the purpose. The floors box has the opposite problem. Each caption should match what gets saved, so statements ask for the change the user actually chose.

The designer code of the object edit form gives the ChLevel checkbox the text "Сведения о назначении" and gives ChAssignation the text "Количество этажей, в том числе подземных ". The names suggest ChLevel stands for floors and ChAssignation for purpose, and the object stores the flags as ChLevel and ChAssignation. So the captions are crossed. I could swap which property each control writes instead, but that would make control names disagree with the data they carry. The simpler and more honest fix is to swap the two Text values. Both boxes share the ChAddressOwner_CheckedChanged handler and keep their tab order, so layout and behaviour otherwise stay as they are.

The test should work the way a user does. It creates a request, adds a land object through ObjectAddSmall, and opens frmEditObj1 with Gel_Cadnum. It finds the visible checkbox by its caption rather than by control name, ticks it, and presses btnSave. Then it reloads the object and asserts that ChAssignation is true and ChLevel is false. That pins the caption-to-flag mapping for the purpose box, and the request is deleted afterwards.